The launchd test checks that killing and deactivating the mtb server unloads the job, but it stops there. It does not check that the job can be brought back. We need coverage showing a disabled job is refused by a normal load, yet re-enabling the build server loads it again.

Right now the test does three things. It calls LaunchdHelper.KillAndDeactiveMtbServer, checks that Plist drops out of LoadedJobs(), and waits up to 5000 ms for the server process to exit. The cleanup in the finally block deletes Plist and kills the server if it is still running. Nothing checks the reverse direction. I understand the deactivation to unload with -w, so the job should now be marked disabled. If that is true, a later enable only works if it forces the load. A helper that ran a plain load would quietly fail to bring the server back.

I'll keep the extension in this same test, because the disabled state only exists right after deactivation. First I run LaunchdHelper.LaunchctlPath with a plain "load" of the quoted Plist path and assert that the exit code is non-zero. That proves the job really is disabled. Then I call EnableDisableBuildServer(true, out exitCode), reusing the exitCode already declared in the test. I assert it returns true and that Plist appears in LoadedJobs() again. The existing finally block still handles cleanup.